The XML loading code in the game manager spells out System.Xml.Serialization.XmlSerializer in full every time it builds a serializer. That covers the Player, Area, Lang, Tmpl_Srf and BGM resources and the two places that read Player and Tmpl_Srf records from received data. The same statements already use the short names elsewhere, so the long form is noise that makes these repetitive blocks harder to scan. I want every one of these constructions written the short way, matching the rest of the file and the save/load screen's cleanup of System.IO names. Loading behaviour must not change.

Each serializer here is declared with the short type name and built with the full one. In the startup loader, five blocks each load a TextAsset from Resources, parse it into an XmlDocument, create a serializer for an array type with an XmlRootAttribute, and deserialize through an XmlNodeReader. Two more blocks do the same for bytes decoded as UTF-8: one for PlayerInfo[] with root "Player", one for TmplSrfInfo[] with root "Tmpl_Srf". The left-hand declarations say XmlSerializer and the root attribute is written XmlRootAttribute with no qualifier, so the namespace is already in scope for this file.

Nothing is broken. The problem is only that the right-hand side repeats System.Xml.Serialization on every line. That makes seven near-identical blocks longer than they need to be and hides the parts that actually differ: the element type and the root name. The save/load mode is getting the same treatment for Directory, File and FileInfo, so this keeps the two files consistent.

I'll shorten the constructor calls in place and change nothing else. I could fold the repeated load-parse-deserialize pattern into a generic helper, since the code clearly invites it. But that changes structure and would need its own review of the two byte-array paths, where only the first record, or the record written to TmplSrf[p-1], is used. I'm keeping this to naming so it stays trivially reviewable and behaviour cannot drift.

The one thing to confirm is that the short name binds to the same type. It does here. If some other type named XmlSerializer were visible, the existing declarations would already resolve to it, and assigning a System.Xml.Serialization instance to them would already fail to compile. XmlRootAttribute is likewise already unqualified. So dropping the prefix cannot switch which type is constructed. The root names "Player", "Area", "Lang", "Tmpl_Srf" and "BGM" and the target array types stay exactly as they are, and so does the comment about the step that runs after Player and Tmpl_Srf load and grows those arrays.

In the save/load file, the short File, Directory and FileInfo names need a using for System.IO there. I should check that it is present and that nothing else in scope, such as a Unity or project type, exposes a File or FileInfo that would win resolution. That file also keeps its existing behaviour: the "/Save" position check against f.Length - 7, the D2-formatted slot names, and the File.Copy of temp over the thumbnail with overwrite set. I should also search the rest of the project for remaining fully qualified uses of these types, so the cleanup is consistent.

There is no new logic to test. What matters is that the project compiles and loading still works. Starting the game should still populate playerInfo, areaInfo, langMsg, TmplSrf and BGM with the same counts as before. Receiving a Player or Tmpl_Srf record should still replace the entry at p-1. On the save/load screen, it should still open on the page of the newest save and still count existing slots.